The helper serves only one client at a time. While the app holds the VPN open, no other client can reach the helper, so a request such as installing an update has nowhere to go. A single misbehaving client can also stop the helper serving anyone; for example, one that disconnects before it gets its greeting. I want several clients served at once, with still only one VPN session active across all of them. A client that fails should end only its own connection. An update request should succeed without tearing down the VPN connection that is already up.

Today the server creates a pipe that allows a single instance. It runs one connection inline and waits for it to finish before accepting the next. A connection's `RunAsync` sends the hello before entering its try block. If the peer has already gone, that write fails outside the handling the read loop gets, and the failure probably travels up into the server's accept loop. So the one-client design causes both symptoms. The update request waits behind the app's long-lived connection, and one client's early exit can take the whole loop down.

The server side is moving to many pipe instances, each served on its own task. That means the exclusivity the old design gave for free has to be stated explicitly. Two clients must not both drive the single VPN host. I'm handing every `HelperConnection` one shared `SemaphoreSlim` owned by the server. A connection takes it at the start of a connect and keeps it until that session is undone. I could have kept a "current connection" field on the server and refused a second connect. Waiting instead means a second app instance simply queues behind the first. Non-VPN commands such as installing an update or dropping pools never touch the semaphore, so they are served while the VPN stays up.

Releasing has to happen exactly once per acquire, and there are several exits. A connect can fail in `TryConnectAsync`. A crash restart can fail to reconnect. A normal disconnect can happen, and the disconnect can itself throw. I'm putting the release in one `EndSession` method that clears `_session` and releases only if a session was set. That makes a repeat call harmless, for example a disconnect after a failed crash restart. In the disconnect path I'm wrapping `_host.DisconnectAsync()` in try/finally so that a throwing host still frees the session for the next client. `_session` is cleared only after the disconnect attempt, so the earlier `active` check still reads it first. The wait sits inside the connection's own `_lifecycle` lock, so a queued connect blocks only that client's lifecycle commands, not other clients.

I'm moving the hello into the try in `RunAsync`. A write to a closed pipe is then handled the same way a broken read is, and the connection ends on its own. The server also needs to catch failures per client, but that belongs to the server's serve path, not here.

Tests should pin down two things. The first is a client that connects and leaves before authorization finishes, so the hello meets a closed pipe. The next client must still be served and able to drop pools. The second is a client that holds a VPN connection while a separate request installs an update. The install path must be recorded, the first client must still be connected, and the host must see no disconnects. The install log becomes a concurrent queue because clients now run in parallel.